When the São Leopoldo NFS-e service replies with several error messages that share the same code, the messages are lost and the user gets nothing readable. Every returned message should be reported, with messages that repeat a code grouped under that code.

Right now the loop over ListaMensagemRetorno calls mensagemRetorno.Add with Codigo as the key. Dictionary.Add throws as soon as a code appears a second time. Comments in sibling providers say GetNFSERetorno catches that exception and returns only the raw reply XML. That is probably true here as well, so one repeated code costs the user all the messages. Using the plain indexer would stop the throw, but each later message would silently overwrite the earlier one. So I look up any existing value with TryGetValue and append the new "Mensagem / Correção" text after a newline.

The message format and the key stay the same. The other providers (Osasco, Santana, Erechim, Porto Velho, Salvador, Canoas) get the same treatment so they all behave alike. A test should feed two MensagemRetorno entries with one Codigo and a third with a different code. It should expect two keys, the shared one holding both texts in order, separated by Environment.NewLine, and no fallback to the raw XML.